The grid data source collection's member names are changing across the billing forms. This reload path still calls the old removal method, so it no longer fits the collection's API. It must drop the selected orders' stale invoice rows before appending the reloaded ones, exactly as before, so no invoice appears twice.

Here the reload step calls Form.invoiceInsurances.RemoveAll with a predicate that is built once from IsSelected and then cached in InvoiceMatchPredicate. It clears every invoice whose Id is among SelectedOrderIds, then AddRange appends the reloaded Invoices. The collection type's members are being renamed. Elsewhere GetSelectedItems becomes GetRows, GetSelectedIds becomes GetRowIds, GetItems becomes GetVisibleRows, and RemoveAll becomes FilterRows. So this call has to move to FilterRows along with the other forms. I keep the cached-predicate pattern and the ordering unchanged.

The real risk is semantic. A name like FilterRows could mean "keep the matches" instead of "drop the matches". I still need to confirm that it removes rows matching the predicate. Otherwise this step would throw away every unrelated invoice and still duplicate the selected ones. A test should reload a selection that overlaps existing rows. It should then check that each invoice appears once and that invoices outside the selection are kept.